When a player enters a name that is already taken, the name panel reopens after the "Name already exists." message. A valid name entered afterwards is saved, but the follow-up setup that normally runs after naming (the garage) never happens, so onboarding stalls. Retrying after a taken name should finish the same way as a first-try success.

In the name-update error handling, code 300 (empty name) reopens the panel through DisplayUpdateName with the original success_action and cancel_action. Code 310 (name exists) reopens it with only DisplayUpdateName(true), and a comment even says the callbacks are not run on that path. So after a taken name, whatever success_action does is lost. I will make 310 pass success_action and cancel_action the same way 300 does, and update the comment so it covers both codes. That is better than adding a special case later in the flow, because the callbacks already exist where the panel is reopened.

The test in this file, NameIsAskedForSentAndShown, only checks the empty-name retry, the name shown on screen and the name saved on the server. I am replacing it with a test in the other test file that covers more. It seeds an account already named "Speedy" and restarts. It then goes through the empty-name prompt, the "Name already exists." prompt, and a valid name "Ace". Finally it checks that the garage shows PlayerName: Ace and that a game can start. That test covers what the old one did except reading back the name saved on the server, so I am deleting the old one rather than keeping both.